Setting an element of the symmetric sparse matrix looks the element up first and only then falls back to creating it. That means the column is searched twice whenever the element is missing. Setting values should take a single pass and give the same result.

Today tk calls tg to find element (_i, _j). If that returns null it calls th, which creates the element with value 0 and returns a pointer to it. When tg finds nothing because the element is absent, the column gets searched a second time inside th. I want th to guarantee that it creates the element with value 0 only if the element does not already exist, and otherwise returns the existing value's pointer. If th does that, tk can call th directly and write _d through the pointer when it is non-null. I still need to confirm th's body actually checks for an existing entry before inserting rather than always adding one. If it doesn't, that body has to change too, since duplicate entries in a column would corrupt the matrix.

Edge cases to keep: out-of-matrix indices still give null, and tk then does nothing. The comment on th should state the "unless it exists" behaviour. Other callers of th that relied on a fresh zero should probably be checked, because an existing value now comes back unchanged. A test should set the same element twice and confirm the column holds one entry with the second value. It should also confirm out-of-range indices leave the matrix untouched.